Deleting several selected columns at once in the custom output grid goes wrong. After the first deletion, the remaining selected ranges point at shifted columns, so the wrong columns are cleared or shifted. Multi-column deletes should remove exactly the columns the user selected.

Right now the delete handler asks for confirmation and then walks `Selections` in whatever order the user made them. For each `CellRange` it clears the selected data and then shifts the cells to the right over the emptied space. Because each deletion moves every column after it one or more positions to the left, any later range whose `Column` is higher than one already handled now points at the wrong data. Only the first range, and later ranges to the left of every range already handled, are reliable.

I'll copy the selections into a list sorted by `Column` in descending order and loop over that. Working from right to left means a shift never touches a column that is still waiting to be processed. This is simpler than recomputing the index offset for each remaining range after every shift. Sorting a copy also leaves `Selections` itself unchanged.

Ranges that overlap or span several columns still need a look, since sorting only by the starting column may not be enough for them. A test should select non-adjacent columns in ascending and in mixed order, delete them, and check that exactly those columns are gone and the rest keep their relative order.